The variable holding the probe position in the wall-cling vertical move logic is called `oldPos`, but it holds the position after the tentative vertical move, not the old one. That misleads anyone reading or changing the clinging code. It should be renamed to say what it holds, with no change in behaviour.

In the clinging branch, the code takes `results.DistPossible` as `newY` and builds a Vector2 at `Pos.X, Pos.Y + newY`. It then sets `results.DistReq` to -1 or 1 depending on `isClingingToTheLeft` and probes with `playingGame.Level.AttemptMoveX` from that point. Only if `results.OnlyTouched(2)` holds does it commit `Pos.Y += newY`. The vector is therefore the candidate position at the new height. Calling it `oldPos` suggests the reverse, and a reader could easily conclude the probe runs from the pre-move position.

I'm renaming it to `movedPos` in its declaration and in the single use as the `AttemptMoveX` argument. I'm not restructuring the probe, for example by probing from `Pos` with an offset, because the aim is clarity with identical behaviour. It is a local variable, so nothing outside this method needs to change. No new test is needed beyond confirming the build and that wall-cling movement behaves the same.